The comments above the InvariantMessage lookups in the exception factories still say GetString is called with no culture and resolves through the current UI culture. The calls actually pass the invariant culture. The comments should describe the real behaviour so readers aren't misled.

In this Facebook exception factory, InvariantMessage is built only when the Culture property is not the invariant UI culture. The GetString call for "CannotFindFacebookAudienceID0" already passes System.Globalization.CultureInfo.InvariantCulture, and the same arg0 is formatted in. The comment above it says the lookup passes no culture and leaves ResourceManager to resolve it by its own rules. That is false, though it still says the two messages differ only in their template. I only need to fix the comment, because the call is already right. The comment should say the lookup uses the invariant culture instead of the Culture property, and keep the point that both texts share the argument and differ only in their template.

The same stale wording sits above the matching calls in the other exception factories: Acoustic, Marigold, AzureDatabaseMySQL, Bitly, MongoDB and FacebookUserException. I'll correct those in the same pass and leave each call unchanged. This is a comment-only edit, so no behaviour or test changes.